The HiPro wrapper's write accepts an offset, but no test checks that it is honoured. If the offset were ignored, a leading byte would be sent to the hearing aid and corrupt the command. A test should pin down that only the bytes from the offset onward reach the aid.

This test class already covers the programmers against the simulated box and aid, for example the SpeedPort login test. Nothing exercises the `offset` parameter of `HiProWrapper.WriteAsync`. Callers probably build a buffer with header space in front, so a regression that slices wrongly, or ignores the offset, would go unnoticed. I only need a new test here; the wrapper itself still deserves a look to confirm the slicing matches what I expect.

I attach the `ProgrammingBox`, put a `SimulatedAid` on the left side, connect and initialize. Then I write a two-byte buffer whose first byte is a zero pad and whose second is `IdentifyCommand`, with `offset: 1`. If only the command arrives, the aid should answer, so reading two bytes back should give a first byte greater than zero. If the pad byte got through, the aid would probably not reply meaningfully and the check would fail. I reset `Attached` in a `finally` block so a failure here does not leak the attached state into other tests that share the static box.